The board screen does not build in this app. Its view model still relies on a business layer, repository and navigation base class from another product line, and it types bidding data with that line's model. This project has none of these. The board screen should compile and run on this app's own models and navigation. Selecting a bidding round or adding one should still open the bidding round page with the same parameters. That way the board page can ship with the rest of the app.

Right now BoardViewModel imports Belnolin.BLL.Models, Belnolin.DAL.Repository and Belnolin.WebBLL. It derives from NavigationViewModelBase, passing the navigation service to its base. It overrides OnNavigatedTo and navigates through the inherited NavigationService property. OnSelectItemAction takes a BidDetailModel from the old models. The view model is tied to a base class and namespaces this app does not provide, so I am cutting those ties rather than recreating the old layer.

I make the class a partial BoardViewModel with no base class. The single-argument constructor then chains to the class's fuller constructor, which takes the navigation service among several other dependencies, passing null for the rest and 0 for the last. Both navigation calls move to the _navigationService field, which that part of the class probably holds; I still need to confirm it. OnNavigatedTo stops being an override, so its base call goes and it stays empty. I alias BidDetailModel to DorraNor.Models.BiddingRound, so the signature and the list of BiddingRound keep their meaning. HandleErrorAsync now comes from DorraNor.Extensions. Some code in the class still reads a game record, so I add a private nested GameManager whose GameRecord nobody sets. Anything that reads it has to cope with null, and that still needs a look. BoardPage needs the same alias, and it also drops its old OnAppearing override and the XamlCompilation attribute.

Tests should cover three things. The view model must be constructible with only a navigation service. Selecting an item must navigate to "BiddingRoundPage" with the item under "BidDetailData". Adding a round must navigate to "BiddingRoundPage?BoardIndex=" followed by IdBoard.